The console harness that drives the scene only understands mouse clicks. Every input line is parsed as a button and a position, and the only output is whether the panel is shown. Movable objects react to triggers from other objects, such as a player entering or leaving, and that behaviour cannot be exercised at all. The harness should accept trigger enter and exit events naming the other object's tag and, optionally, a player number. After those events it should report the block's gravity scale and mass, so trigger handling can be tested the same way clicks are.

Right now the loop treats every line as a click: it parses `words[1]` as the mouse button and `words[2]`/`words[3]` as the position, then prints `panel shown`. A line that is not a click would throw on `int.Parse` or give nonsense. I'll use the first word to decide. For "click" the current behaviour stays. For anything else it is a trigger event. I build a fresh `GameObject` with `tag` set to `words[1]`. If there is a third word, I give it a `PlayerMovement` with `currentPlayer` parsed from it. Then I send `OnTriggerEnter2D` for "enter", or `OnTriggerExit2D` otherwise, to `block`, passing a `Collider2D` added to that object.

Clicks must not leak into trigger frames, so `Input.mouseButtonDown` is set to null on non-click lines. The mouse position is left untouched there. To report physics state I need the `Rigidbody2D` reference, so I keep it as `body` when I add it. I still need to check that the stubbed `Collider2D` exposes its game object the way `MovableObject` expects. Tests should cover enter and exit, with and without a player number, and check the printed gravityScale and mass. They should also check that a click after a trigger still reports the panel correctly.